Closing the desktop shortcut offer with "닫기" only hides it for the current session, so the offer returns on the next launch. A driver who said no should stop seeing it. This should hold even on a fresh install whose data folder does not exist yet.

The close button in ShortcutOffer only sets offerShortcut to false and goes back to Home. Nothing records the refusal, so a new DesktopShortcut built on the next start reports ShouldOffer again. DesktopShortcut already has Dismiss, which writes a marker file that Create deletes. The marker looks like the intended way to remember a refusal, so I'll call Dismiss from the close handler instead of adding a separate setting. One catch: Dismiss writes to the path in dismissed with File.WriteAllText. Before any install, that directory probably doesn't exist, and the write would throw. So Dismiss should first create the directory that holds the marker.

The test should pin down exactly that order. Use a fresh temp data folder that doesn't exist. Check that ShouldOffer is true, then call Dismiss. Then check that a second DesktopShortcut over the same folder reports ShouldOffer false. Delete the folder at the end so the test leaves nothing behind.